In this workpaper, the home-currency personal and employment share amounts come back wrong after a reload. They show the overseas share values instead of their own stored figures, so any difference between the overseas and home shares is lost whenever the data is reloaded. The XML import also drops the exchange rate. I want both home shares to come back as their own values and the imported exchange rate to be kept, so that the saved, reloaded and imported data match what was entered.

ConvertTransactionsToTable maps the generic transaction columns onto named worksheet columns. Value1 goes to AmountPaidOS, Value2 to ShareAmountPersonalOS and Value3 to ShareAmountEmploymentOS. The same Value2 and Value3 are then read again into ShareAmountPersonalHome and ShareAmountEmploymentHome. Loading therefore copies the overseas shares into the home shares. The home shares need their own slots, and Value4 and Value5 are the obvious ones. The summary comment currently says Value1-3, so it has to say Value1-5.

This only holds if the save side writes the home shares into Value4 and Value5. I still need to check the code that builds the transaction rows, and check that rmList actually has those columns. If either is missing, loading will show zeros or throw on a missing column. I could compute the home shares from the overseas shares and the ExchangeRate instead. I'm not doing that, because the home amounts are entered separately and the result might not match what the user typed.

The XML import switch handles AmountPaidHome and the share amounts, but it has no case for "ExchangeRate". The node is ignored and the row keeps whatever default it had. I'll add a case in the same style as its neighbours: TryParse into workingDecimal, and set 0 when parsing fails. A test should save a row whose home shares differ from its overseas shares, reload it, and check all four values separately. It should also import XML with an ExchangeRate node and check that the value is kept, and that text which does not parse becomes 0.